The process service that launches external programs and finds the GO-Global client is hard to read. The helper that screens launch arguments is named as if it validated a regular expression, when it really rejects arguments containing certain special characters. The variable holding the local-machine registry hive is named as if it were always the 64-bit view, though on 32-bit systems it is not. The GraphOn AppController registry path is also spelled with odd capitalisation. Tidy these up so the code says what it does, without changing behaviour.

Right now `StartProcess` calls `IsValidRegex` on both the application name and the command line. That helper builds a fixed pattern, `[$&+;?@#|'<>%!]`, and returns true only when the string contains none of those characters. Nothing about it validates a regex, so the name misleads anyone reading the guard in `StartProcess`. I'm renaming it to describe what it checks, an argument, and renaming its parameter from the vague `arg1` to match. The pattern and the negated `IsMatch` stay exactly as they are, so which inputs get rejected doesn't change.

In `GetGoGlobalClient`, the variable `localMachine64` is assigned the Registry64 view on 64-bit systems and the Registry32 view otherwise, so the "64" suffix is wrong half the time. A plain `localMachine` fits both branches. It's still disposed through the same `using` and still used to open the subkey. I'm also correcting the key path from `GraphOn\AppCOntroller` to `GraphOn\AppController`. Windows registry key lookups are case-insensitive, so this should only be cosmetic, but it makes the path match the vendor's spelling and is easier to search for. The `WOW6432Node` prefix logic I'm leaving untouched.

Other services are getting similar cleanups, such as a clearer name for the `-a` application argument and the hard-coded "4.3" replaced by a shared version setting. None of them depend on these private names. For tests, I want to pin down that `StartProcess` still refuses an application name or command line containing any character in the set and accepts ordinary ones. I also want `GetGoGlobalClient` to return the same value it did before on a machine where the GraphOn key exists.